The ribbon buttons on the projects menu page have unclear designer names. The update button is called `barButtonItem1`, and the "Verificar Atualizações" button carries a stray "2" suffix. Tests that click the update button by name have to use that meaningless name. The buttons should have descriptive names so the code and the tests read clearly.

The user control's designer declares the update-project ribbon button as `barButtonItem1`. The code-behind disables it at the start of the update handler and re-enables it in the `finally` block, so repeated clicks are blocked while an update runs. The "Verificar Atualizações" button is declared as `btnUpdateProject2`, but its `ItemClick` handler is already `btnUpdateProject_ItemClick`. I'm renaming these to `btnAtualizarProjeto` and `btnUpdateProject`. Every place that names them has to change together: the designer field and its instantiation, the ribbon items list, the `Name` assignments, the resource key for the SVG image, `RefreshButtons`, and the handler's enable/disable calls and comment. The resx entry probably needs its key renamed to `btnUpdateProject.ImageOptions.SvgImage` too, or the image lookup will fail. That file still needs a look.

The UI tests find controls by their string name through `Clicar`, so the compiler won't catch a mismatch. The three tests that click the update button must use "btnAtualizarProjeto". Those tests cover a successful update, an already up-to-date project, and a missing site. They should pass exactly as before, which shows the rename changes no behaviour.